When a goat bomb goes off, the spawned explosion effect does not reliably go away afterwards. Stray effect objects probably pile up in the scene over a round. Each explosion effect should be cleaned up about 2.5 seconds after it appears, even after the bomb is gone.

Both explosion paths in GoatBombScript spawn an effect, reparent it to transform.parent, activate it, and start RemoveObject(1.5f) and StartExplosion. Cleanup is then left to an EndExplosion(2.5f, eff) coroutine that runs on the bomb itself. RemoveObject fires a second earlier, and if it destroys or deactivates the bomb, which it probably does, Unity stops every coroutine on it. The 2.5-second cleanup would then never run, and the effect, no longer parented under the bomb, would stay behind.

I will schedule the cleanup with Destroy(eff, 2.5f) at both call sites. That timer belongs to the engine, so it does not depend on the bomb's lifetime. Reordering the two timers or keeping the bomb alive longer would also work but would be more fragile. Afterwards, EndExplosion may be left unused and needs a look. A test should trigger the bomb and then check two things: the bomb goes away after about 1.5 seconds, and the effect clone is gone after about 2.5 seconds.